This SMB command file imports namespaces it no longer uses: the search namespace, the command support namespace, and a static import of the gateway's date-time extension. Together with the command split and DI restructuring around it, the imports should list only what the file actually uses, so they stay readable and produce no unused-using warnings.

This file's using block still brings in FileSystemDataGateway.Search, SmbFileSystem.SmbCommands.Support, and a using static for FileSystemDataGateway.DateTimeExtension. A sibling command file carries the same three imports and needs the same cleanup. The commands are being reshaped into small ISmbCommandExecutor classes with their own request and response records, as Write, Echo and Flush are. Through that, this file has probably stopped touching the search types, the Support helpers, and the gateway's date-time extension methods, and now relies on DateTimeSupport for time conversion.

My plan is to remove only those three imports and keep the rest untouched. Before deleting the static import, I still need to check that no unqualified extension or static call in this file resolves through DateTimeExtension, because a leftover call would fail to compile. A rebuild with no new errors is enough to verify this. No behavioural test is involved, since only imports change.